When one price batch updates both a product's lead card and its variants, the variant price overrides are decided against the card's old MRP, wholesale and secondary prices. They should be decided against the new ones. As a result, a variant priced the same as the newly written card keeps a stale override, and a variant matching only the old card price loses its override. The variant overrides should reflect the card as it stands after the batch.

In the variant branch of CatalogPriceWriter, each of MrpOverride, WholesalePriceOverride and SecondaryPriceOverride is cleared to null when the incoming value equals the lead card's price. Otherwise it is set to the incoming value. The comparison reads product.MrpPrice, product.WholesalePrice and product.SecondarySalePrice directly. These are the stored values. The same batch in wanted may also carry a card line for this product, meaning VariantId is null. In that case the card's prices change, but the variant comparison is still made against the old numbers. Whether the card line is applied before or after the variant line probably depends on processing order, so reading the product entity isn't dependable either way.

My fix is to work out the effective card value for each field before comparing. I take the last card line in wanted for this productId that has a positive value for that field. If there is none, I fall back to the product's stored price. Using the last match means that if a product appears on several card lines, the comparison uses the final card value for the batch. I still need to check that the card branch writes card lines in that same last-wins way. The positive check mirrors the "is > 0m" guards, so a later card line with no MRP doesn't shadow an earlier MRP update. Secondary keeps its pack condition.

Tests should cover three cases. In the first, the card and a variant are set to the same new MRP in one batch, and the variant should end up with no override. In the second, the variant equals the old card price, and it should keep an override. In the third, there is no card line, and the existing behaviour should be unchanged.